The messenger object that the connection code drives has public method names that do not match what they do. SetKeepAlive turns on the SSH tunnel, SetLocale loads the server certificate, SetSqlMode and SetCharset hold firewall credentials, SetAutoCommit connects or disconnects, and CloseConnection is called at the point in the handshake where SSL is switched on. Anyone reading or changing the connect path has to keep a private mental map of these names. I want each method named for what it configures or does, with unchanged behaviour, so the connection setup and handshake read the way they work.

Right now the connection setup configures the messenger through methods whose names come from a different area. When useProxy is set, the code calls SetKeepAlive(true), then SetClientOption, SetIntegerOption, SetNamedOption, SetTextOption and SetSessionOption with the proxy server, port, user, password and auth scheme. Later it calls SetSettingText and SetIntSetting for the target host and port, and SetServerVersion with "EXPLICIT" or "NONE" to pick the TLS start mode. It calls SetSslMode, SetBufferSize and SetMaxPacket for the firewall host, port and type, and SetCharset and SetSqlMode for the firewall user and password. In the messenger, each of these just forwards a value to the socket. SetKeepAlive, for example, sets tunnelEnabled and calls socket.SwitchToSsh.

The cause is simply naming. The messenger API uses generic or MySQL-flavoured names, so a reader sees "SetSqlMode(firewallPassword)" and has to trust the argument rather than the method. The worst cases are the ones that suggest a different operation outright. SetAutoCommit(true/false) is what opens the socket in OpenSocket and marks the current connection as not connected after an error. CloseConnection is what the SSL handshake calls right after sending the SSL request packet, between the "Switching SSL mode" and "SSL Mode ready" log lines. GetConnectionProperty is called only for its side effect with "UseIPv6=true" or "UseIPv6=false", and its return value is ignored. Authenticate and ConnectTo take parameters named port, host, user and credential, but the call sites pass a certificate store type, the store, its password and a subject.

I'll rename every one of these to what it does. The SSH settings become SetUseSsh, SetSshHost, SetSshPort, SetSshUser, SetSshPassword and SetSshFingerprint. Target and naming become SetHost, SetPort and SetConnectionName. TLS becomes SetSslStartMode, SetSslServerCert and SetSslClientCert, and SetSshClientCert covers the SSH certificate. The firewall setters get SetFirewall* names, IPv6 toggling goes through Config, and the lifecycle calls become SetConnected and StartSsl. I'll also rename the certificate parameters to storeType, store, password and subject. I'm not adding wrappers or keeping the old names as aliases. The old names actively mislead, and anything that still calls SetAutoCommit should fail to compile so it gets looked at, not keep working under a wrong label.

The method bodies stay exactly as they are. Each renamed method still forwards to the same socket call it did before, and StartSsl still calls socket.Close(). That body is odd for a method of that name, and it probably deserves its own look. For this work, though, the call order in the handshake does not change.

Other callers matter. The current.SetConnected(false) call in the error path goes through a different object than messenger, so I need to check that it resolves to the same renamed method. I also need to search the rest of the project for any remaining uses of the old names, including anything that implements or mocks this messenger.

For verification, the main requirement is that the build succeeds with no old names left. Beyond that, a test should pin down that the connect path behaves the same as before. With useProxy the tunnel is enabled and the proxy values reach the socket. A host containing a colon still selects IPv6. The start mode is "EXPLICIT" when secure is true or a client certificate is given, and "NONE" otherwise. The firewall user and password are applied only when firewallUser is non-empty. The SSL switch still happens right after the SSL request packet is sent.